The video display control's mouse handling doesn't compile against the rest of the control. It raises its events through short, unclear names (iq, im, ir) that match nothing the event-declaring code exposes. It also passes window handles to User32.SetCapture in a form the current declaration doesn't accept. The same kind of mismatch exists in the control's other partial files and in the node and overlay helpers. I want the mouse-driven notifications to fire through the control's real, descriptively named events: active view changed, display changed, and PTZ operation changed. I also want mouse capture and restore to build and behave as before.

The mouse code does several things. On a left single click it notifies that the active view changed. A double click on a screen toggles full screen and announces SCREENS_SWITCHED_FULLSCREEN. Dropping a dragged screen announces SCREENS_SWITCHED. Mouse PTZ stops and the digital zoom paths raise PTZ operation events. In every case it invokes members called iq, im and ir. Those names say nothing about which event they carry, and they don't line up with the handlers the control declares: OnActiveViewChangedHandler, OnDisplayChangedEventHandler and OnPTZOperationChangedHandler. So the raising side and the declaring side disagree, and the file can't build. The other partial files show the same pattern with names like iw, it, ik, ij, iu, layoutChanged, displayChanged and panAnimation.

The fix is to call the declared events by their real names everywhere, keeping each null check and argument exactly as it is. I can tell which event each short name means from the arguments it is given. A bare EventArgs.Empty on a single click is the active-view change. DisplayChangedEventArgs means the display-changed event. PTZOperationChangedEventArgs means the PTZ event. I considered adding thin private raiser methods, or keeping the short names as aliases. That would add indirection without fixing the real problem, which is that nobody can read these names. Matching the declared events directly is the smaller and clearer choice.

The second problem is capture. The code calls User32.SetCapture(this.Handle) when a drag of the overlay scroll or screen switch starts. It stores the result in previousSetCaptureHandle. On release it calls SetCapture(previousSetCaptureHandle) again if that value isn't IntPtr.Zero. The interop declaration probably takes an int, so both call sites need ToInt32(). The return value is still compared against IntPtr.Zero, so I assume it stays an IntPtr. That still needs a look in the User32 wrapper. The node-drag and resizable-area helpers use the same capture and restore pattern, so they need the identical adjustment or the project still won't build.

One edge case is that IntPtr.ToInt32 throws on a 64-bit process when the value doesn't fit in 32 bits. Window handles normally do fit, but I'll note it as a limit of an int-based declaration. Another is that some PTZ zoom calls in the digital zoom paths invoke the handler with no null check. Renaming doesn't change that, and it deserves a separate look. Event ordering matters too and must stay the same. In the screen-switch path the display-changed event is raised before the per-view loop that follows it. In the double-click path, full screen is switched before the overlay is hidden.

Beyond this file, I need to check a few things in the other files. The layout setter should use OnLayoutChangedEventHandler. The scroll timer should use OnDisplayChangedEventHandler. The drop handler should use OnStartPTZFullscreenHandler. The views code should use OnDisableDisplayView, OnSelectedChannelNodeChangedHandler, OnChannelDisabledHandler, OnChannelDroppedHandler and OnScrollDisplayChangedHandler. The instant-search state comparisons should use DISPLAY_INSTANT_SEARCH_STATE.LOADED. Every name has to resolve to a real declaration, or the build fails elsewhere.

For tests, I'd subscribe to each event and check a few behaviours. A left single click should raise the active-view event exactly once. A double click should raise the display-changed event with SCREENS_SWITCHED_FULLSCREEN and false. Dragging one screen onto another should raise SCREENS_SWITCHED with true. Leaving the PTZ area after mouse PTZ should send a stop for the previous opcode on the active view's channel. I'd also confirm that pressing the mouse, moving outside the control, and releasing still delivers the release and gives capture back. That means restoring to the earlier holder when previousSetCaptureHandle is non-zero, and taking the else branch when it is zero.